The Autofac adapter's any-concrete-type source currently ignores every private nested type. That is too broad: private nested classes that are not the decorator extensions' generic holder entries can no longer be auto-resolved without explicit registration. Only those holder entries should be excluded.

Right now the container registers an AnyConcreteTypeNotAlreadyRegisteredSource whose predicate rejects any type with IsNestedPrivate. The intent, per the comment, is narrow. Autofac's source also answers for the elements of a requested collection, and we don't want it to create DecoratorFunc entries on its own, because a collection of them should hold only what the decorator extensions registered. Since the predicate is keyed only on private nesting, it also hides unrelated private nested concrete classes. Those would otherwise resolve like any other concrete type. I'll tighten the predicate to require both IsNestedPrivate and IsGenericType, since the holder is DecoratorFunc<T>, and reword the comment to match.

Matching by the exact generic definition would be tighter still. But DecoratorFunc<T> is private to the extensions, so naming it here probably isn't possible. One edge case remains: any other private nested generic type is still excluded, which seems acceptable. Tests should check two things. A collection of DecoratorFunc entries must still contain only the registered ones. A private nested non-generic class must resolve without registration.